On the Lane Penalty Configuration page, saving a record fails whenever the description contains an apostrophe or a backslash. For example, "Driver's fault" breaks the request the page builds, and the save does not go through. A second problem affects updates. If an update fails, whether from a server error or because it is rejected as a duplicate, the stored "old data" snapshot is already gone, so a later successful retry has no before-state for the change history. Users should be able to save descriptions with these characters, and history should stay intact after a failed attempt.

The save handler builds `jsonData` by concatenating strings. It puts single quotes around every value except `ID`, including `description`, which is the textbox value with whitespace collapsed and trimmed. When the description contains a `'`, it closes the quoted value early and the payload stops being well-formed. A `\` causes a similar problem because it starts an escape sequence. The object literal uses single quotes, so the server-side parser probably accepts a relaxed JSON dialect. I still need to check what `SaveUpdateData` and the endpoint do with it.

The smallest fix is to escape the value before it goes into the string. I'll keep `description` as it is and add a second variable, `jsonDescription`, where backslashes are doubled first and then each `'` becomes `\'`. The order matters: if quotes were escaped first, the backslashes added for them would be doubled in the next step. The plain `description` is still what the duplicate check compares against `JSON.parse(localStorage.item).Description`, and that comparison should stay on the unescaped text. I'm not rewriting the page to use `JSON.stringify` on a real object. That would switch the quoting to double quotes and change the `ID` field from a bare number, which touches other code paths through `SaveUpdateData` that probably share this format across pages. Other free-text fields would have the same problem, but here only the description is free text. The range and percentage fields are numeric inputs.

For the history problem, in case 2 the code calls `localStorage.removeItem('LanePenaltyConfigOldData')` right after reading the snapshot, before the save runs. I'll move the removal into the branch that runs when `isSuccess == "success"` and `OperationType == 2`, after `SaveChangeHistoryData` has been called. If the save fails, the snapshot stays in place and a retry still has it. Whatever code writes that key when a row is picked for editing should overwrite it on the next selection. I need to confirm that, so an old snapshot doesn't attach to a different record.

Tests should cover inserting and updating with descriptions like `Driver's fault`, `a\b`, and a mix of both. The stored value should match what was typed, and the duplicate check should still compare unescaped text. A failed update followed by a successful one should produce a history entry with the original old data. After a successful update, the snapshot key should be cleared.